When a stream starts, the publish key is glued onto the stream name as a "?pwd=" suffix, so the name the host shows and uses is not the bare channel number. The key should travel on the RTMP URL, leaving the stream name as just the channel id.

Today GetRtmp on the stream auth refreshes an expired token and fills StartStreamArgs with the plain ingest URL and a stream name like "5021?pwd=sample-publish-key". The name is the channel id with the publish key packed in, so anything that reads the stream name gets the key too. I want RtmpUrl to end in "?key=<publish key>", StreamName to be just the id, and the channel's RTMP config to record that the arguments sit inline on the URL ("rtmp_args" = "inline"). Keeping the key on one field stops it leaking into the name. The config entry lets the host and later code tell which layout is in use. The token refresh path has to stay as it is.

The stream-monitor test should call GetRtmp before it creates the monitor. The monitor probably depends on channel values that GetRtmp now writes, such as the channel name the example host reads back. The code that builds the URL still needs a look in case the ingest URL already carries a query string. The tests should pin the exact URL, the bare stream name, the "inline" config value, and that the token is still refreshed.